Confirming on the hero manage screen's skill tab does nothing useful today: the hero's skill level is never raised by the server, and the enchant card the tab charges is never used up. Pressing confirm with enough cards should raise the skill level by one on both the client and the server. It should consume one card, leave gold untouched, and produce no fault.

The skill tab in PanelHeroManage hosts a PanelHeroSkill whose confirm button calls OnConfirm. That path probably isn't wired to a server request the test server handles, or the server doesn't apply it to the hero's SkLv or take the card from the item state. I need to follow the request end to end. On the client that means the message OnConfirm sends and how HeroMng updates iSkillLv from the reply. On the server it means a handler that checks and spends the fixed enchant card item, raises SkLv, and returns the new level and item count so ShopTable stays in sync. The cost is one fixed card, not gold, so the handler must leave the player's gold alone.

The test belongs beside the existing hero tests and reuses their helpers: Login, OpenHeroList, ManageFirst, OpenManage with "Button_Skill", ScreenTests.Send and NoFault. It seeds two cards of id 50041 straight into the server state, which needs an extern alias to reach server::GameServer.ItemState. Starting with two cards makes sure exactly one is spent, not all of them. The test should check that the server's SkLv rose by exactly one and that the server item count is 1. It should also check that client and server gold still match and that the client's ShopTable count is 1 as well.